Clean up some needless noise in the bag and prop-count code. Several places cast the gem total to int even though it can already be used as one. The all-medicine count is stored in a temporary variable that is returned at once. This clutter makes the code harder to read. Behaviour must not change.

In BagControls, three spots read the gem total when the ID is PropBaseDataClass.PropID.none, and each one wraps GameDate.GetTotalGemNum() in an (int) cast. Two of them return it, and the add path assigns it to perdata before adding Num and calling GameDate.SetTotalGemNum. Dropping the cast only compiles if GetTotalGemNum already returns int, or a type that converts to int implicitly without narrowing. So I need to confirm that return type in GameDate. If the method returned a wider numeric type, removing the cast would be a compile error, not a silent change. The allYf branch reads PlayerPrefs.GetInt into a local and returns it straight away, so I can return the call directly.

The same kind of tidy-up fits elsewhere. GameManage casts GameDate._addStepNum, and it stores the centre position it passes to PlayAddStep in a local. MapScrollControl, IapBag and LevelMapScore each have a local that is used once. None of these edits should change runtime values, order of calls, or exceptions. A quick check is enough: gem counts read and add the same as before, and allYf still returns the stored PlayerPrefs value, with a default of 0.